Loading role data fails or reads wrongly because the array of assets loaded from the "Dates" resource folder has the same name as the PlayerDate type. The same method then builds an array of that type. The loading code should compile cleanly and clearly tell the loaded assets apart from the role-data type, with behaviour unchanged.

The setup code calls Resources.LoadAll("Dates", typeof(GameObject)) and stores the result in a local Object array named PlayerDate. A few lines later it allocates AllPlayerDates as new PlayerDate[DateLen], meaning the type. With a local of that name in scope, the compiler probably resolves PlayerDate to the variable and reports it being used like a type. Even if it does not, a reader cannot easily tell which is meant. I will rename the local to DateAssets and update every use: the length read, the Length > 0 guard, and the per-index cast to GameObject. The loop still reads each prefab's PlayerDates component and copies its playerDate into AllPlayerDates[i], and the index-equals-role-id contract stays as the comment describes.

While in this file, I will drop the redundant "as BoatDates" after Boat.GetComponent<BoatDates>(). The generic call already returns that type, so the cast adds nothing. A useful check is that the script compiles and that AllPlayerDates holds one entry per prefab, in load order.